There is no test showing that Dalton sends the player a letter once his friendship reaches heart level 5. Cover that case end to end. After a day passes, a mailbox near Willow's door should hold his letter with the expected Chinese text. Accepting it should give a Heroic Merit, record milestone 5 for him, and leave no exception or stuck interaction behind.

The townsfolk tests already cover earlier letters and rewards. One of them checks that inventory slot 280 goes to 1 and that gobbyRewards[0] stays at 0 after saving. Nothing yet checks Dalton's fifth-heart letter. I want a test that builds the minimum state through Engine.ContinueChanged. I mark Dalton's house as discovered by setting discoverLevel[122] to 2, and I set townsfolkHeartEXP[2] to 42, which I believe is level 5. I also put a Mailbox into mapObjectString at cell 1221, which is 21 + 24 * 50, one cell below Willow's door. Placing the mailbox by editing the map string is simpler than walking to an existing one, and the '/'-separated format makes the edit easy. I still need to confirm that 42 EXP really lands on level 5 and that index 2 is Dalton.

The test seeds Random with 3 so the day-end path is deterministic. It ends the day, waits 400 frames, steps south once and asserts that the faced object is the Mailbox. It then opens the mailbox, selects the unread letter and checks the exact txtMailDesc text, including the "亲爱的Lu" greeting built from the player name. Next it accepts the reward and checks that nothing threw and that GameScript.interacting is false, since a stuck interaction is the likely failure. Finally it checks the saved state, milestone 5 and inventory[281] equal to 1, and the logged reward name "Heroic Merit".